The sensor-opening code compares against the bare literals 0xFFFF, for "no second I2C address", and 0, for "failed sensor id". Their meaning lives only in nearby comments. This is easy to get wrong and hard to keep consistent across the project. The checks should name these sentinel values, and open and cleanup behaviour should stay exactly the same.

Today the open routine chooses between the single-address open and the Options1 variant by testing whether `cfg.Drv.GetSettings().I2CAddress1` equals 0xFFFF. After opening, it treats a `sensorId` of 0 as a firmware failure even if the call returned true. The catch block closes the sensor only when `cfg.Drv.SensorId` is non-zero. So the same two sentinels appear as raw numbers in three places. The intent survives only in comments, and a mismatch in one of the comparisons would quietly break the open path or the cleanup path. I'll compare against `BoardBase.SettingsBase.I2CADDRESS1NOTSET` and `ToolsDLL.SENSORIDERROR` instead.

Those names need to exist with the values 0xFFFF and 0. I still need to check that they are declared there, and that their types compare cleanly with `I2CAddress1` and `int sensorId`. Placing each sentinel next to the code that defines the value keeps it with its owner: settings for the address, the DLL wrapper for the id. Behaviour must not change. A test should confirm that a 0xFFFF address still takes the single-address branch, that an id of 0 still throws, and that a zero id skips `CloseSensorEx`.